The result-capture DTO that carries a validating user cannot carry microbiology result data: the analyte, antibiotic, germ, sensitivity, degrees/microgram value, result text, observation, morphology and age group. Result capture needs these fields to show and save culture and antibiogram results with the rest of the capture.

Today the DTO in the Kernel.Domain.DTO.Configuration.ResultCapture namespace ends with the userValidate property, which is documented as a single validating user set only when isValidate is true. It has nothing for the microbiology side of a capture. Other models are gaining an id_analyte at the same time, so the analyte link should sit here too. I am adding nullable id_analyte, integer ids for antibiotic and germ, nullable strings for names, sensitivity, degreesMicrogr, result, observation and morphology, an ageGroup int, and two fields named m_n and a_n whose meaning is unclear to me.

id_antibiotic, id_germ and ageGroup are non-nullable, so they default to zero when absent. Callers probably need to treat zero as "none". Mapping code that fills this DTO still needs a look. A test should check that a capture without a germ or antibiotic serializes with null strings and zero ids. It should also check that the existing userValidate behaviour does not change.